Trail segments are drawn wrong. Too many segments stay visible, because visibility compares against the full vertex count even though each segment spans two vertices. Segments created while the trail grows also show up with the wrong color or visibility until something refreshes them. Every segment should match the trail's current color and lit state from the moment it appears.

Right now UpdateSpriteLinesActive marks a sprite line visible when its index is below vertexLocers.Count and isLitUp is true. The update loop maps vertices to lines with spriteLineIndex = (int)(i * 0.5f), so each line covers a pair of vertices. That means the number of lines in use is about half the vertex count, and comparing against the whole count leaves stale lines visible. I'll compare against vertexLocers.Count / 2. With an odd count the integer division rounds down. I still need to check that this matches the lines the loop actually fills.

The second problem is in that same loop, where AddSpriteLine appends a new line whenever spriteLineIndex reaches spriteLines.Count. The new line never gets lineColor or the current isLitUp, so it probably keeps defaults until the next color or visibility refresh. I'll set both on it right after creating it, using SetColors(lineColor, lineColor) and IsVisible = isLitUp. That keeps the fix where lines are born and doesn't force a full refresh every frame. A test should grow the trail while it is lit and while it is unlit, then check the count of visible lines and the color of newly added lines.